Pasting a copied splice or heater mode column into another column leaves the pasted mode sharing data with its source, so renaming the pasted mode also renames the original. Each pasted or newly added mode should be an independent copy that can be edited on its own.

Today the paste code assigns `p.SpliceMode[i] = p.SpliceMode[iOldColForPaste]`, and the add-mode code copies `SpliceTemp[0]` the same way. SPLICE and HEATER are probably structs with array fields such as `ModeName`. Assigning the struct copies only the array reference, so the source and the pasted entry end up sharing one byte buffer. Setting `bModeIndex` and `bModeLock` afterwards works because those are scalar fields. Editing the name, though, changes the name of both modes. The fix is a deep copy. I will round-trip the source through `BeltarixUtils.StructToBytes` and `BytesToStruct`, which gives a fresh buffer for every array field without cloning each field by hand. Every assignment of the same kind needs the same treatment: the splice and heater mode and temp cases in paste, and the four add-from-template paths.

The test goes on from the existing paste of column 2 into column 5. It sets the pasted column's name cell to "ABC" and runs `CheckSpliceModeGrid`, which should return 0. It then asserts that the first three bytes of `pmSave.SpliceMode[2].ModeName` are not "ABC". This locks in that editing the copy leaves the source alone.